In the dashboard control's CreateChart, the local flag is named bFlag, which says nothing about what it tracks. Readers have to trace back to the null check on oView to learn that it marks a freshly built default chart. The variable should say that by its name, with no change in behaviour.

CreateChart sets bFlag to true only when oView comes in null. In that case it builds a new ChartView with ChartType "Column". After LoadChart returns the container, the same flag decides whether to call UpdateChartData and UpdateChartUI on oChart.Chart. So the flag means exactly "this chart was just created here rather than loaded from a saved view." The name bFlag hides that, and the flag is why an existing view skips the refresh. I'll rename it bIsNewChart. I considered replacing the flag with a second null test, but oView has been reassigned by then, so the local is needed.

The flag is local to the method, so the rename touches only its declaration, the assignment inside the null branch and the later if. Nothing outside CreateChart refers to it. Control flow stays identical. I'm doing a similar naming cleanup in the grid's column-width code. No new test is needed beyond the existing behaviour: a null view gets refreshed and a supplied view does not.